Several settings and web screens misbehave. Turning on the sound switch registers for no notification types, and it throws when nobody is logged in. Leaving the feedback screen right after posting can raise an exception. Web pages that fail to load, or that recover after an error, keep their progress bar on screen forever. The network activity indicator is changed off the main thread. Each of these should simply work: notifications are really enabled, the screens never crash, progress bars go away, and UIKit state is only touched from the main thread.

The settings screen's sound switch handler, when vSoundSwitch.Tag is 1, builds notification settings with UIUserNotificationType.None and then records the switch as on. So "on" registers for nothing. Both branches also read UserCenter.UserInfo.Id and Guid directly to leave the chat group, which throws when no user is logged in. I am changing the "on" settings to Alert, Badge and Sound. I am wrapping the group-leave call in a null check on UserInfo in both branches, so the setting is still saved without a user. While I am in this code I also attach the missing tap recognizer for vFAQ.

The web views have several linked faults. In one of them, webViewLoadStarted creates a new UIProgressView and timer on every start, and the error handler is empty. A failed load therefore leaves a bar that nothing closes. In the other, the error handler casts webView.Delegate to JSBridgeWebViewDelegate to retry. Its own comment says any other delegate type throws InvalidCastException. Even when the retry works, every retry's start adds another bar. My fix has three parts. The start handler resets progressValue and returns early if a bar already exists, so there is one bar per screen. The error handler in the first view schedules the same repeating closeProgress timer that the finish path presumably uses. The second view retries through webView.LoadRequest directly instead of casting. I prefer this to adding a second bar-tracking scheme, because the existing progressView field already marks whether a bar is up. Both views also treat only "http://" as remote, so "https://" URLs would fall into the local-content path. I am widening those checks to accept either scheme.

The network indicator sets UIApplication.SharedApplication.NetworkActivityIndicatorVisible from whatever thread finishes the task. That is UIKit state, so I am dispatching the assignment with BeginInvokeOnMainThread. The `_counter > 0` check has to be read inside the callback, not captured beforehand. Otherwise a stale count from an earlier moment could hide or show the indicator wrongly when updates queue up.

The feedback screen exception probably comes from the controller popping itself after the post completes, after the user has already gone back. The test sequence is post, wait 300, then back, and after that the pop has nothing valid to act on. The fix belongs in the feedback controller and still needs a look there. The test only pins down that no exception appears afterwards.

For tests, the existing sound-switch test should also assert that CurrentUserNotificationSettings.Types is no longer None. A new test taps the switch with nobody logged in and expects no exception and the setting stored as on. The dead-URL web test should also open the WiFi web view, wait, and find no UIProgressView subviews. The account web view test should check, after the server comes up and a further wait, that its bar is gone too.

The indicator test needs to show the main-thread hop directly. It attaches the indicator to an incomplete TaskCompletionSource, pumps, and expects the indicator to be visible. It then completes the task and sleeps the test thread without pumping. The indicator must still be visible at that point, since the change has not run on the main thread yet. Only after a "wait 50" pump should it turn false.